In the person list window, the grid columns show no localized headers. The colour column also gives no colour names to choose from. Every column should be titled from the localized resources, and the colour column's drop-down should list the available colours so a person's colour can actually be picked.

The window's constructor already sets the localized text of the buttons from Properties, but it never sets the grid column headers PersonalName, Tel, Adress, Color and PersonalColor. I'll set each one the same way, from DataOfFirstName, DataOfTel, DataOfAdress, DataOfPersonalColorName and DataOfPersonalColorValue. The Color combo box column also opens empty. Grid columns are not in the visual tree, so they probably don't inherit the DataContext, and binding the column's ItemsSource to ColorList can't resolve.

Rather than use a binding proxy or a static resource, I'll assign this.Color.ItemsSource = this.mViewModel.ColorList directly. This has to happen after mViewModel is created. A test should check that the headers match the resources and that the combo offers every entry in ColorList. Separately, the model's save clears mXml before rewriting it, so deleted and renamed people no longer linger in the file.